Under Mono, the enum dropdowns in several dialogs open without the stored setting selected. This affects the key figure Calculations tab, the condition editor's operator, the workbook transfer mode, the dropdown-box item's presentation, read mode and text type, and the node-type presentation. Because nothing is selected, pressing OK without touching the control can lose or reset the user's setting. For example, a ranked column may stop being ranked, or the transfer mode may fall back. Each of these lists should show the current value when opened, and confirming without a change should keep it.

Each of these dialogs fills a ComboBox from a DataTable, sets ValueMember to the name column, and then assigns an enum value to SelectedValue, for example pCell.PerCentLevel, iFactor.Operator or pApplication.Properties.TransferMode. Under Mono the enum column holds its values as Integer. A boxed enum is not found among boxed Integers, so the lookup fails and the list is left without a selection. When the user confirms, the empty selection is probably read back as the new value. In BExItemDropDownBoxProperties there is a second problem. The presentation, read mode and text type setters only assign when CInt(SelectedValue) differs from the target, and they treat Nothing as 0. The list is rebuilt on each call, and under Mono the new rows leave it with no selection. So when the stored value is the enum member equal to 0, the guard decides nothing needs doing, and the list stays empty.

The fix is to pass CInt(...) of the enum to SelectedValue everywhere, so the lookup compares Integers with Integers. I also remove the guards in the drop-down box setters and assign every time, because the comparison they rely on means nothing after a rebuild. I could instead store the enum values in the table as objects, but that would touch every table build. A one-line conversion at the point of assignment is smaller and also works on .NET. The node-type dialog already casts the DataRow value with CType to the presentation enum; CInt is the right conversion there too. The ValueMember-before-SelectedValue ordering stays as it is.

The test needs to cover each affected dialog end to end. Set Rank Number on a key figure, reopen the dialog, and check that all three Calculations dropdowns show their values and that OK leaves the rows unchanged. Edit an existing condition and check that the operator is shown. Set the transfer mode to Ask, then open and confirm the settings a second time and check that it is still Ask. Set a drop-down box to Key in design mode and reopen it. Open the hierarchy node-type properties and check that it shows Text. Finally, confirm that the dialogs close.